The sensitivity adjustment enums only know the names the Tigris balances (part 032) use. When a laboratory balance (part 007) or an OEM balance (part 028) reports its adjustment state, result or error, several names it sends have no matching member, so we cannot map what these balances tell us. We need every name these two families report to be recognised. A name that means the same thing as an existing state should resolve to that state. A genuinely new condition should get its own distinct value. The numeric values already in use must not change.

In this namespace there are three enums. The first ends its base members with Aborted and Failed, the next with ActivateAdjustment and PushExternalWeight, and the last with WrongDsmUnit and InstrumentBusy. Each already has a tail for the Tigris balances (part 032). Names that mean an existing thing are written as aliases, such as Completed = ReadyToFinish, Idle = NotStarted and None = NoError. Names that are genuinely new start from an explicit anchor, such as EndKeyPressed = Failed + 1 or AdjustmentExecutionProceeding = PushExternalWeight + 1, and the rest follow implicitly. The need is simple: parts 007 and 028 report names outside that set, and the lookup by name probably fails on them.

I'll use the same pattern and put each family under its own comment. Pure synonyms become aliases. InitSensitivityCalibration maps to ReadyToFinish, and No and OK map to NoError. Everything else gets a fresh value. The anchor matters. In C#, a member after an alias takes the alias value plus one, so an implicit member placed after InitSensitivityCalibration would quietly share a value with whatever follows ReadyToFinish. For that reason the OEM state block starts at WaitingOperatorTest + 1, and the OEM error block starts at BalanceControlFailed + 1. Where nothing aliased comes before, I can just add to the end of the existing chain. SpecificationFailed follows Mt_Simu_Num_Persons_Fail, and BalanceControlFailed follows UnknownError, both as Tigris names. I could give every member an explicit number instead, but that breaks from the style the file already uses and is easier to get wrong.

Some details need care. The state enum gains Failed, Fail and Error-like names, so I have to make sure none of them duplicates a base member of that same enum. The compiler will catch a duplicate, but I should check before I pick the names. Odd names such as Annullert, Gode, Unit_Count_Old_NA, the ErrorId_n series without 7, and NotInURange have to be spelled exactly as the balances report them. I must not tidy them up, or the lookup will miss them. The error enum now has None, No and OK all equal to NoError. Aliases add no new values, so any switch that names two of them as separate cases would not compile. ToString on such a value also returns one of the names unpredictably, which may affect display or logging and is worth a look.

Appending keeps every current value where it is. That matters if these values are stored or sent numerically anywhere, which is probably the case.

The same two families need the same treatment in the sibling enums. That covers the standard adjustment status, sensitivity test state and error, linearity adjustment state, balance mode, mode switching status, and sensor status. Those with Display attributes should map the aliases to the existing resource text, so the UI shows a known label.

Tests should cover four things. Each new name parses to the intended value. Every alias equals its target, for example InitSensitivityCalibration equals ReadyToFinish and OK equals NoError. All non-alias members have distinct values, which guards against an anchor that lands on an existing value. Finally, the numeric values of the base and Tigris members stay the same as before.